The cross-promotion advert never appears. Its prefab is not wired into the setup, and nothing asks for it once a session's settings arrive, so the advert is missing entirely. It should be offered once per session, after the free mode's setup has loaded.

Right now SyranexSetupController holds prefabs for registration and the two question panels but has none for the cross-promotion advert. The method that loads the questions panel and calls GarteRix.Instance.ShowLoadScreenForMathlab() never asks for the advert. On the free-mode side, CrossPromotionSettings is an empty handler, so the settings it receives go nowhere. I'll add a crossPromotionPrefab field, which the scene builder fills from the "CrossPromotionAdvert" template. Then, just after the Mathlab load screen is shown, I'll call SyranexCrossPromotion.GenerateCrossPromotion.

That spot runs each time the setup finishes, so a private _crossPromotionOffered flag guards it and the advert is offered only the first time in a session. The per-day limit inside SyranexCrossPromotion also needs the fix for a missing "crossPromotionCurrentDate" key, so a fresh device resets its shown count. A test should pin down that the advert comes up once after setup and not again when setup runs a second time.